In the Vulkan backend, a render target whose pixels were written only by a blit is not treated as having content. Chaining blits (texture to target, target to target, then onward) does not carry the image through, and the final target keeps its own old contents. Any target written by a blit should count as filled, so later blits copy what it actually holds.

Each blit path in the backend records the new image layouts on the source and destination textures (ShaderReadOnlyOptimal) but never tells the destination VkRenderTarget that it was written. Only a clear or a draw sets HasContent. Some later step probably checks HasContent before copying from a source and skips targets that look empty. So a target filled purely by TryBlitTextureToTarget or BlitToTarget acts as blank when it becomes the source of the next blit. I could loosen that check on the reading side, but the flag itself is wrong. The right fix is to set HasContent wherever a blit writes a target. In both target-level methods I set it on the destination when it is a VkRenderTarget, right after the layouts are updated. The third path works only on a destination texture, so it needs a helper that finds the owning render target. I still need to confirm that helper covers textures with no owning target.

The test should set up a full chain. Clear one target to red and another to blue. Blit red into a fresh target, blit that target into a second fresh target, and blit the second into the blue one. Then read back a pixel from the last target and check it is red (255, 0, 0, 255), not blue. Finally, dispose of all four targets.